The startup-programs listing fails for users who are not running the tool as administrator. Opening the HKLM Run, RunOnce and RunOnceEx keys asks for more access than the listing needs, so reading them breaks. Standard users should still see these entries.

The routine that collects startup entries opens three subkeys under Registry.LocalMachine: SOFTWARE\Microsoft\Windows\CurrentVersion\Run, RunOnce and RunOnceEx. It opens each with OpenSubKey(regKey, true), which asks for write access. As far as these sections go, the code only calls GetValueNames and then iterates over the names. HKLM usually grants standard users read access only, so the writable open probably fails with an access error for a non-elevated user. Dropping the writable flag and using the single-argument OpenSubKey asks only for the read access the code uses.

I still need to check whether anything later in the method, or a delete or edit action, relies on this same key handle being writable. If so, that code should open its own writable key. The code also assumes OpenSubKey never returns null, and RunOnceEx may not exist on every machine. A test should run non-elevated and confirm all three HKLM sections are listed.